The "Send your report" flow in support makes promises it can't always keep. If copying the report to the clipboard fails, the dialog still says "A copy is on your clipboard." The fallback warning for a missing email app or a WhatsApp failure tells the user to paste something that was never copied. The truncated preview also says the full report is saved on the PC, even when saving failed. Users follow these hints, so the messages should only describe what actually happened.

Right now the report body is written to a file under Documents\MEditor Support, and file is set to null if that fails. Then Clipboard.SetText runs inside a try with an empty catch, so nothing downstream knows whether the copy worked. Three messages depend on those two outcomes. The preview appended to long bodies (over 1500 characters) always says "(Full report saved on my PC.)". The dialog footnote only checks file. The "No email app found" and "Couldn't open WhatsApp" warnings always say "The report is on your clipboard."

I'll set an onClipboard flag that the catch around SetText clears. The preview suffix will be added only when file is non-null. The footnote covers four cases: both, file only, clipboard only, and neither. When neither succeeded I'll pass null rather than an empty string. I'm assuming Dlg.Show treats a null footnote as "none", and that's worth checking. The warnings keep their endings with Email or Phone, but the start changes. If the clipboard failed, they say "Send the report by email to …" or "Send the report on WhatsApp to …" instead of promising a paste. I'm not trying to retry the clipboard, because a failed SetText usually means another process holds it, and an honest message is enough here.

Tests should force Clipboard.SetText and the file write to fail in each combination. Each one should check the footnote text, the warning text for both actions, and that the preview's saved-on-PC line appears only when the file exists. The ellipsis is still appended whenever the body is truncated.